The complex vehicle model editor clones a selected builder template whenever a truck or trailer is added or replaced, and it casts the result of that clone to IBuilder even though the value already has that type. The builder picker window does the same with its item list when refreshing the filter. These redundant casts clutter the code and trigger analyzer warnings. I want them cleaned up without any change in behaviour: adding and replacing trucks and trailers, and filtering builders by name, should work exactly as before.

In the complex vehicle editor, each of the four dialog branches (add truck, add trailer, replace truck, replace trailer) takes w.SelectedBuilder, calls DeepClone so editing the unit leaves the template alone, and casts the result to IBuilder before storing it in a local of type IBuilder. Since the local is already declared as IBuilder, the explicit cast is only redundant if DeepClone's return type is already IBuilder or something that converts to it implicitly. If so, the cast adds nothing. The same applies to the picker window's name_Changed handler, which casts builders.Items to ICollectionView before calling Refresh. That collection is probably already a collection view exposing Refresh directly.

I am dropping only these upcasts. The downcasts that follow, to TruckBuilderBase, TrailerBuilderBase and IVehicleBuilder, have to stay. They narrow from IBuilder to concrete types the lists and the TruckBuilder property need, and removing them would not compile. I am also keeping the deep clone itself and the comments about template isolation and list alignment, because that is the behaviour the casts sat next to and it must not change.

Nothing else needs to change. Before relying on this, I should check that DeepClone really returns IBuilder and not object. If it returns object, the code would fail to build rather than misbehave. A test should confirm the existing flows still hold. After adding or replacing a truck or trailer, the stored builder should be a distinct instance from the template. A replaced trailer should sit at the same index in both TrailerBuilders and allBuilders. Typing in the name filter should still refresh the builder list.